Tidy up the UTF-8 conversion helper that rewrites every cell of a playlist DataTable. It declares its loop variable loosely and then casts it twice on each cell access. There is also a redundant using directive for the file's own namespace. Make it cleaner with no behaviour change.

Convert2UTF8 walks dt.Columns with var, and because DataColumnCollection's enumerator is non-generic, column comes out as object. That is why both the indexer assignment and the Field<string> call cast it back to DataColumn on every cell. Declaring the loop variable as DataColumn puts the cast once, in the foreach itself, which does the same conversion at runtime. The body then reads plainly with no change in meaning. I could reach for dt.Columns.Cast<DataColumn>() through LINQ, but that adds an allocation and reads worse than a typed foreach.

Separately, the file already sits inside namespace PlaylistEditor, so using PlaylistEditor; does nothing and can go. Nothing else has to change, because the method's signature and results stay the same. Any existing test of the conversion should still pass unchanged. It should cover a table with several string columns and check each cell after ToUTF8, including null cells, which Field<string> returns as null.